Shop page offers currently arrive without their display name, their collection, or how long they stay up. Stock also has to be written through the offer's catalog item collection, not onto the offer itself. As a result the UI cannot title an offer, show a countdown to its end, or tie it to a collection. Offers should carry these values, and unnamed offers should fall back to a title based on their type.

The ShopPageOffer model is built from the flatbuffer view and copies only Type and AvailableInUtc, plus the entries and the unseen flag. The flatbuffer struct is gaining real accessors for DisplayName, EndsIn and CollectionId in slots after IsUnseen, so the model should read and keep them. EndsIn is a relative number of seconds, like AvailableIn. I turn it into an absolute EndsAtUtc when the object is built, so a later read gives the right remaining time. GetSecondsUntilEnd clamps at zero so an expired offer never shows a negative countdown. One edge case: a missing EndsIn field reads as 0, so such an offer counts as already ended. Callers that show timers probably need to keep that in mind. Stock gets a public setter on the offer itself, because the list view that updates stock now writes Offer.Stock instead of going through CatalogItemCollection.

For offers with no DisplayName, I add GetDefaultLocalizationKey, which builds "shop_offer_" plus the Type name in lowercase with the invariant culture. The localization tables need matching keys for every ShopPageOfferType value, and that still needs a check. Tests should cover these points: the three new fields are copied from the flatbuffer; GetSecondsUntilEnd returns 0 once the end time has passed; the default key is lowercase for every type value.